Performing a calibration on a GasPro through the PortablesPro servicing wizard has no end-to-end test. The flow is: pick the sensors and their gas level, run the zero, choose which gas to apply, wait for the reading, and set the due dates. Today nothing checks that the wizard offers gas selection after the zero rather than skipping or repeating it. Nothing checks that the calibration result comes out as a pass, or that a successful "Calibrate" service record is written for the instrument. I want a test that walks this whole flow against a simulated GasPro.

The wizard starts from wzdPerformCal on a pgServicing page. For a GasPro it first shows swpSelectGasProSensors, where the user ticks a CalSensorItem and sets its level, then swpPerformZeroCalHarmony for the zero. The question to pin down is what comes next. For a multi-gas instrument the user should get a second swpSelectGasProSensors with SelectionType set to SelectGas, so they can say which cylinder they are applying. Only then should the same Harmony page do the span. If the wizard skips that step, or reuses the first selection, the span runs against the wrong gas, or against no gas at all.

I would rather drive the real pages than call wizard internals. The existing helpers do this: OpenService, Scan, Page, FindAll, WaitLong and AnswerBoxes. Any message boxes are answered with DialogResult.OK. For the zero page I wait until btnZero is visible and enabled and reads the localized "Zero" text, then click it. Next I wait until the same button reads "Next" before I advance. I build the st diagnostic function once: the page type, every button's name, text, visibility and enabled state, and the wzdEvents list. That way a timeout says where the flow stalled instead of only failing.

The span step needs the simulated device to see gas. I set the Gas attribute on the first Channel element of the MakeGasPro instrument to 50, which matches the level chosen earlier. I wait for "Next", then clear the attribute so later reads do not keep seeing gas. Index 1 is the sensor I select both times. I assume it maps to that first channel, but that mapping still needs a check against the simulator. The level and the applied gas have to agree, or the result fails. After swpCalDueDates I wait for swpReportPage.

The test should pin down four things. The second selection page is in SelectGas mode. w.Data.SensorCals(0).CalResult equals 0, which I take to be the pass code, though that is worth confirming. The flow reaches the report page. After the Using block closes and the service session ends, ServiceRecords.GetRecords("GP-000777") contains a record whose Wizard is ServiceWizard_PerformCal, whose Action is Calibrate and whose Success is "true". I place that last assertion outside the Using block on purpose, since the record is probably only flushed when the session ends. The serial number has to match what MakeGasPro produces.